In battle, the status chips under each unit are drawn as blank dark squares. The player can tell a status is there only by clicking the chip to open its details. Each chip should show its status icon so statuses can be read at a glance. The counterattack and relay statuses should use their archetype artwork instead of their generic status icon. The icon in the status details popup should match the icon on the chip that opened it.

Right now the chip loop fills a 24×24 rect with a flat colour and records a `BattleStatusHit` for click handling, but it draws nothing inside the chip. When a chip is clicked, the input handler calls `ShowNativeDetails` with `UiIconTexture(hit.Status.Icon)`. So the popup has an icon and the chip itself does not. The need is to paint a texture into each chip, and the counterattack and relay statuses need their "archetype_" icons there instead of their plain `Icon` value.

I want one small helper that maps a `BattleStatusValue` to a texture. It checks `status.Key` for "counterattack" or "relay" and, if it matches, builds "archetype_" plus the key. Otherwise it uses `status.Icon`. Both paths go through `UiIconTexture`. The chip drawing and the click-to-details path both call this helper. If I inlined the key check at each call site, the two could drift apart, and the popup could end up showing a different icon than the chip. I draw the texture with `DrawTextureRectRegion` into `chip.Grow(-3)`, which leaves a small inset so the background still reads as a frame. The source region covers the texture's full size, so the whole icon scales into the chip.

One open question is whether `UiIconTexture` ever returns null for an unknown name. I'll need to check that, because `icon.GetSize()` would throw on null. The archetype icon names also have to exist under exactly "archetype_counterattack" and "archetype_relay". A test should check three things: a counterattack status resolves to the archetype texture, an ordinary status resolves to its own `Icon`, and the details popup uses the same texture as the chip.